The headless host's frame loop does not keep to real time. Each pass steps the simulation by a fixed frame time and then sleeps for a short fixed interval. So simulated time runs ahead of the wall clock, and timers and network timeouts do not behave as they would on a device. The loop should run frames at their nominal real-time rate.

Today the loop drains the queued input lines, calls Headless.Step(c_fFrame), and then sleeps for a flat 5 ms. The simulation is told that c_fFrame seconds passed, but the real time per pass is 5 ms plus however long the step took. Simulated time therefore drifts away from the wall clock, probably far ahead of it. Anything that waits on real events, such as server replies or login callbacks, then sees timeouts expire too soon compared with a device. I want the pacing tied to an absolute schedule.

I plan to start a Stopwatch before the loop and count frames. After stepping frame n, I sleep until n * c_fFrame * 1000 ms have elapsed, clamped at zero. A fixed per-frame sleep computed from c_fFrame would be simpler, but it would still drift, because it ignores the time spent in Run and Step. With the absolute target, a slow frame is followed by shorter sleeps until the loop catches up, and it never sleeps a negative amount. The quit and input-completed conditions stay the same.

A test should check that after many frames, elapsed wall time stays close to frame * c_fFrame. It should also check that a frame that overruns its budget does not lead to a negative sleep.